Code that spells out fully qualified System names, such as the status-code auto-sync policy's wildcard matching, probably no longer resolves once other names enter the project. It needs to compile again and keep its matching behaviour exactly as it is.

IsMatch builds an anchored regex from the pattern. It escapes the pattern and widens the escaped '*' into ".*". It then calls System.Text.RegularExpressions.Regex.IsMatch with IgnoreCase and a one-second timeout. These names are written inline and do not rely on a using directive. C# resolves the leading "System" by searching outward through the enclosing namespaces before it reaches the global one. If something named System is reachable along that path, it probably shadows the root namespace and the lookup fails. The same spelling in the config model's UTF8 conversions has the same weakness.

I can write global:: on each of these qualified names. That is the smallest fix, and it keeps the inline style. Adding a using directive would also work, but only if it sits at file level rather than inside the namespace. Renaming whatever causes the clash still needs a look and reaches further. TimeSpan stays unqualified because it is not reached through a spelled-out "System." path. A test should pin down that "Order*" matches "ordercreated" but not "NewOrder".